In the MySQL data copier, one variable name, `x`, is used for two unrelated things. In the index and foreign-key naming blocks it holds the chosen numeric suffix. In the trailing-comma handling it holds the position of the last comma. Readers have to work out from context which meaning applies, and the comments read awkwardly around it. I'd like these variables to carry descriptive names so the intent is obvious. The generated names and the SQL output should stay exactly as they are now. The SQL Server and Oracle copiers need the same cleanup so the providers read alike.

Today, index names and foreign-key names are made the same way. The base name is truncated to 20 characters where needed. Then a loop from 1 to 99 picks the first count whose "_count" form is not already in `indexNames` (or `fkKeyNames`), and that count is stored in `x`. If every suffix is taken, `x` stays 0 and the name ends in "_0". Further down, `x` is reused for `LastIndexOf(",")` on `sbDest`. It is compared against the last character position so the trailing comma can be removed and ") " appended. The same letter carries two meanings, and both look like throwaway loop variables.

I'll rename the variable to `suffix` in both naming loops and to `lastComma` in the comma check. I'm keeping the logic itself untouched: the 1–99 range, the fallback to 0, and adding the name to the set before the statement runs. This is a readability change only. It is not the place to pull the loop into a helper or to change what happens when all suffixes are exhausted. The SQL Server file uses the same `x` pattern. The Oracle file uses `NbrCommas`, which is misleading because it holds a position, not a count. Both get the same names, and the SQL Server comment that mentions "x stays 0" has to follow the rename.

Each `x` is declared in its own scope, so the renames can't collide. I still need to check that no other `x` in the surrounding method is captured by mistake. Behaviour should not change. Existing tests, or a quick check, should still show three things: the lowest free suffix is chosen, a fully used range gives "_0", and a column list ending in a comma is closed with ") ".